The resource manager's lookup for a translated label from a key with a fallback is being renamed, and the building cost-type combobox still calls it by the old name. Without this, the electricity, ground-rent and other-cost labels stop compiling or resolving.

The building cost-type list builds three ItemCombobox entries, ELECTRIC, GROUND and OTHER_COSTS. Each label comes from ftsmain.ResourceManager.GetResource with a key of "HR_FIXED_ASSEST" plus the constant and a Vietnamese fallback. The resource manager's method is moving to the name GetLocalizedText across the business modules. The HR, MELTETIX and ASSET_V2 combobox builders get the same one-for-one substitution, so this file has to follow or it breaks the build. I keep the keys, fallback strings and IDs exactly as they are. The key spelling "ASSEST" and the "Chi phí mắt bằng" fallback for OTHER_COSTS look odd, but changing either would alter which resource entry or default text users see, so they stay untouched here.

A simple test calls this method with no matching resource entries. It should check that it returns three items in the same order, that the IDs are unchanged, and that each label falls back to its Vietnamese default. It should also check that a present entry still overrides the fallback. Other callers of the old name still need a search.